Setting an item flag on art order and art receipt record items should reliably update the stored integer flag value. Today SetItemFlags writes the enum result straight into the raw ItemFlags value, which does not fit the integer-backed storage. Toggling one flag must keep the others intact.

In ArtOrderRecordItem, ItemFlags holds the raw value, and ItemFlagsEnum is a typed view over it. Its getter casts ItemFlags to CallPaperRecordFlags, and its setter stores (int)value back. SetItemFlags computes the new enum through EnumService.SetEnumFlag but assigns the result directly to ItemFlags. That skips the one place that does the conversion. It probably either fails to compile against an int property or depends on a conversion that I still need to check. ArtReceiptRecordItem has the same pattern through its SetEnumFlag extension.

I could add an explicit (int) cast at each call site. I would rather assign to ItemFlagsEnum instead, so the enum-to-int conversion lives only in that setter. HasItemFLags already reads through ItemFlagsEnum, so reads and writes then go the same way. Other record item types with the same pattern probably need the same fix. A test should set one flag, then clear it, and check three things: HasItemFLags reports each state correctly, the other flags are unchanged, and the ItemFlags integer matches the expected bits.